Two puzzle behaviours are wrong today. After the flower tune (J43) is solved, the hint lectern and dragonfly appear, but Alice stays frozen and the player cannot move. The minigame exit button also puts the inventory box back at the button's own starting height instead of where the box was. Both should be fixed: Alice should be freed once the solved-puzzle sequence ends, and the box should return to its original spot. The puzzle integration tests should cover the flowers, the shells and the failure rules of each puzzle, and should stop writing debug logs to a scratch directory.

I'll start with the flowers. In floresManager's solved branch, the lectern's Show coroutine starts, then it waits 2 s, wakes the dragonfly through CheckStartingBehaviour, waits 2 s more, and ends. The sequence freezes Alice, since right after the fifth correct note she is frozen, but nothing on this path ever unfreezes her. The natural place to fix it is the end of that same coroutine. I'll call sAlice.UnFreeze() after the final wait so the hint and the dragonfly get their moment before control comes back. Unfreezing right after the lectern shows would let her walk off while the dragonfly is still starting, so I'll stay with the end of the sequence. The wrong-note branch only resets secuenciaPos to 0, and that stays as it is.

The exit button has a different cause. exitMinigameButton.Start saves iniPos and iniPosBox both from its own localPosition.y. HideMe and ForceHide then send the box to the button's height, which is plainly a copy-paste slip. I'll read iniPosBox from box.transform.localPosition.y. I'll do that inside the existing box != null branch so a button without a box never touches a null reference. iniPos keeps coming from the button. The comment there should say the box's height is what gets kept.

In the test file, two tests end by appending Engine.Errors to a file under a /tmp scratch path. That is leftover debugging. It probably throws wherever that directory doesn't exist, and the following Assert.Empty already reports the errors. I'll delete both lines.

For coverage, the flowers and shells need scene helpers. The flowers need the lectern and dragonfly objects the coroutine looks up with GameObject.Find ("atril_obj", "libelula"), a sign, a shared animation, and five flor objects, each with a bridge piece. The shells need a prefab with sand and rope shells, zones, hooks, water and a back button, and they go through a minimal HUD: the inventory box, the notebook, and the panels. Each puzzle gets a happy-path test. For the flowers, after 6 s the test pins miniGameFloresTerminado, progress bit 30 in flagsProgreso3, ACH_FLORES, Pereza conversation flag 1 at "3", atril_0, every bridge piece's alpha above 0.99, and alice.freeze false. For the shells, five picks in type order should finish the necklace, swap collar_conchas for collar_conchas_completo on Alice, set bit 27, unlock ACH_CONCHAS, destroy the manager, and leave Alice neither frozen nor in a minigame.

Beyond that, I want tests for the rules the puzzles rely on. A plain cables click should move nothing, and dragging a column that holds tile 18 should pull its right neighbour. On the padlock, a wrong code should stay closed and a symbol should wrap from position 4 back to 0. On the shells, a wrong order should fill the five hooks, and 3 s later a fresh wave of ten sand shells should arrive with the hooks cleared; the back button should then leave the game. On the flowers, a wrong note should start over, but the first note played in the wrong spot should begin the tune again. The sequence 1,2,4,3,5,1,2,3,1,2,3,4 leaves the bridge dark, and a final 5 completes it. Without the pendant placed, the wheels shouldn't turn, no pendant should be in the manager, and no level should be requested.

Finally, the exit-button test places the box at y −300 and the button at 350. After one step the button sits at 1000. ShowMe brings the button to 350, sends the box to 1000 and sets inMiniGame. HideMe puts the button back at 1000, returns the box to −300 and clears inMiniGame. That −300 check is what fails under the current Start.